The date filters on the orders list (equal to, before, after, between, plus the default "today" filter set when the form loads) depend on the machine's regional settings. Each one converts the Shamsi date the user typed to a Miladi DateTime, turns it into text using the current culture and puts that text into the HavalehDate condition. On machines with non-English regional settings, the text can be in a form SQL Server reads differently, or the form can throw. Every filter should produce the same unambiguous date text on any machine, whatever its regional settings.

Right now every date filter in this list follows the same steps. It calls m_CommonDA.ShamsiToMiladi on the text of a masked edit box and calls ToString() on the DateTime with no arguments. It keeps everything before the first space and puts that piece into WhereHavalehDateSqlDataGrid as a quoted literal compared against dbo.AndroidHavaleh.HavalehDate. This happens in the load-time setup and in button_Mosavi_Click, button_Kamtar_Click, button_Bishtar_Click and the two conversions in the Mabayn handler.

The cause is the bare ToString(). It uses the thread's current culture for the date pattern, the separators, the field order and possibly the calendar. Under en-US it gives "3/21/2014 12:00:00 AM", and the existing comment depends on that. Under a day-first culture the same date comes out with day and month swapped, and SQL Server may parse it the wrong way or reject it. Under a Persian culture the value may probably be written in the Shamsi calendar again, which undoes the conversion. The comment also notes that if a culture's pattern has no space, IndexOf returns -1 and Substring throws, so the form fails to load or the button click fails.

My fix is to give every one of these calls an explicit format and CultureInfo.InvariantCulture. The format is "yyyyMMdd HH:mm:ss", and the file will need a using for System.Globalization. The part before the space is then always an eight-digit yyyyMMdd string. SQL Server reads that form the same way no matter the session language or DATEFORMAT setting, and the invariant culture keeps the Gregorian calendar and Latin digits. I could format straight to "yyyyMMdd" and drop the Substring. I keep the time part and the existing Substring/IndexOf step instead, so each conversion changes on one line and its shape stays the same. The format now always contains a space, so the -1 case can no longer happen. The load-time comment has to be updated too, so it describes the invariant format and gives "20140321" as the example, not the en-US string.

Edge cases: ShamsiToMiladi probably returns a date at midnight, and the time is dropped anyway, so only the date matters. The Mabayn filter compares with >= and <= between two formatted values, and that keeps working as long as both sides use the same format. One thing still needs a look: the type of HavalehDate. If it is a date or datetime column, the new literal is simply a clearer spelling of the same value. If it is stored as text in some other layout, the <, > and equality comparisons would stop matching and the column's stored format would decide things.

Nothing outside this list needs to change. Still, other screens that build date literals with a bare ToString() probably have the same weakness and are worth a search afterwards. ShamsiToMiladi itself is not touched.

A test should fix the current culture to several values, such as en-US, a day-first culture and fa-IR. It should then check that a known Shamsi input gives the same datestr every time, for example "20140321" for the date the comment uses, and that no exception is thrown. For the Mabayn case it should check that the lower and upper bounds come out in order. Where a database is available, it should also check that a row dated on the boundary day is matched by the equal filter and excluded by the before and after filters.